ChangeDestinyDataByID is meant to treat one effect-type value as "match every effect". It currently refers to StoneEffectType.None, which no longer matches how the effect-type enum is named, so this file probably fails to build. Calls that adjust cooldowns across all effects should work again.

ChangeDestinyDataByID walks the three destiny queues in BattleCache.ListDestinyDatas. For each stone it checks two things. The stone matches if stoneID is 0 or equals data.ID. The effect matches if the effect type is the wildcard or equals data.EffectType. When both hold, it adds addTurn to CoolDown with no lower bound. The wildcard is spelled StoneEffectType.None. This runs alongside other renames in the project, such as RowMode.FrontRow, ConditionEnum.CreateTeamBefore and MobModel, so the catch-all member is probably now Unknown. I will point the comparison and the doc comment at Unknown.

I could add a None alias to the enum instead. I won't, because that leaves two catch-all spellings. I still need to search for callers that pass StoneEffectType.None and switch them over. I should also check that no stone's own EffectType is legitimately Unknown. If one is, a wildcard call would still hit it, which is the intent. A test should cover three cases. The call (0, n, Unknown) changes every stone in all three queues. A specific ID or type touches only matching stones. A negative addTurn can push CoolDown below zero.